When the passenger plane is airborne, the engine loop restarts only once a particular audio source is silent, but that source is picked by a bare index. The check should clearly refer to the take-off (fly-up) sound, so it stays correct if the audio setup is reordered.

Right now, while the plane is not on the runway, the code looks at `audioSources[5].isPlaying` together with `isPlayEngine` and a non-zero `Time.timeScale`. When all of those allow it, it plays `AudioType.PassengerPlaneEngine` and sets `isPlayEngine`. The literal 5 hides what the code is waiting for. The intent is probably to hold the engine loop until the passenger fly-up sound has finished. If the `AudioType` order or the source array layout ever changes, this check would quietly watch the wrong source.

I'll index with `(int)AudioType.PassengerFlyUp` instead of adding a separate named constant. The `play` call right below already addresses sounds by `AudioType`, so using the enum keeps both in step. Before relying on it, I still need to confirm two things: that `AudioController` really maps `audioSources` by the `AudioType` value, and that `PassengerFlyUp` casts to 5. If it doesn't, behaviour changes. The comment above still says "audio source 5" and deserves a look.

A test should pin down four cases. While airborne with the fly-up sound playing, the engine must not start. Once that sound stops, the game is unpaused and `isPlayEngine` is false, the engine starts and `isPlayEngine` becomes true. On the runway, the engine must not start. With `timeScale` at 0, it must not start either.